When the statistics tables are already loaded and the user answers No to "keep these rows?", the program jumps back to earlier row-count prompts instead of reloading the tables. This applies in statistic2 to the Student/chi-square question and to the Fisher question, and in tabstatwi to the combined question. A No should go on to the normal table-loading step below, which asks the sizes again.

Today, in the statistic2 branch, a No (rep = 7) to the mess(710) prompt does GoTo L19. A Yes moves on to the mess(711) Fisher prompt. There a Yes exits the sub and anything else does GoTo L20. In tabstatwi, a No does GoTo L19 and everything else does GoTo 300. These backward jumps skip the reload sequence that follows the End If, which starts with the mess(709) message. I want a No to fall through into that sequence, so the tables are reloaded and their sizes asked again, and the comments should say so. I will drop the L19 and L20 jumps rather than aim them at new labels: the code right after the block already does the reload, so plain fall-through is simpler.

In statistic2, the Fisher prompt is now asked only when rep = 6. Any other answer, not just 7, falls through. With Yes/No flags (36), the answers should be only 6 or 7, so this probably makes no difference. In tabstatwi I keep rep <> 7 going to 300, which matches the old Else. It still needs a check whether L19 and L20 are targeted from elsewhere. A test should pin down each No path: it should reach the mess(709) step and the size prompts. Yes/Yes should still exit in statistic2, and Yes should still reach 300 in tabstatwi.